Three classes each carry their own private copy of the stored-timestamp parser: ChangeLogStore, ReadSession and EntryStore. The copies already differ slightly in wording and form, and a fix made in one could easily miss the others. There should be one shared parser that every store and session uses. The behaviour must stay exactly as it is today.

Right now ChangeLogStore, ReadSession and EntryStore each have a private static ParseUtc. Each one returns DateTime.MinValue for an empty or unparsable string. Otherwise it calls DateTime.TryParse with InvariantCulture and AssumeUniversal | AdjustToUniversal, and then converts to UTC if the kind isn't already Utc. The code is the same logic three times over. I'll make the EntryStore version internal and document it as the shared parser. Then I'll delete the copies in ChangeLogStore and ReadSession and have their callers use EntryStore.ParseUtc. I'm not adding a new helper class, because EntryStore already owns the matching formatter that writes ISO-8601 with "o". The parse and format sides belong together.

With AdjustToUniversal, a successful parse should already come back as kind Utc, so I'll drop the ToUniversalTime fallback and return the TryParse result directly. I'll note that assumption in a comment. Tests should cover the empty string and garbage input, both giving MinValue. They should also check that a zoneless value is read as UTC, that a 'Z' value comes back with kind Utc, and that an offset value is shifted to the correct UTC instant with kind Utc.